A contributor added with only a last name, and no first name, loses part of their mailing label. Fields left blank on the contributor form are saved as Null. The labels report probably builds its text by joining those fields, and a Null wipes out the whole piece. Every chosen contributor should get a full label, whichever fields were left blank.

Right now `contributorParameters` turns each blank text field into DBNull.Value, and does the same for the picture path. The doc comment even says empty fields are stored as Null. Add only requires a last name, so contributors with a blank first name or city are normal. The labels report pads fields such as FirstName and Address. My guess is that it joins them in a way that carries the Null through, so the padded value for a blank field comes out empty or missing. I could patch the report query to guard every column, but the Null comes from how the form saves rows. Storing empty text at the source fixes the labels and anything else that reads these columns.

So I'll save `field.Text` and `picturePath` as they are, and update the doc comment. One catch: `picturePath` is Nothing by default. The old `= ""` check treated that as empty, but passing it straight through would not, so I'll give it an initial value of "". Rows that already hold Nulls are left as they are; the report query still needs a look for those. Tests should expect "" rather than DBNull for a blank City, a cleared Birthday and a removed Picture. They should also check that a last-name-only contributor shows up in the labels with a padded first name and address.